The UI rendering code has accumulated noise that makes it harder to read and review. Several casts convert values to the type they already have, such as bitmap pitch, integer tile counts and a float measurement. The font cache is also built from bare numbers whose meaning lives only in a comment. I want this tidied so the code states its intent directly and the cache settings can be referred to by name. Nothing visible should change: glyph upload, text measurement, image tiling and caching must behave exactly as they do now.

Today the font cache is created with the literals 25, 2 and 600, and only the comment above the call says what they mean: a capacity of 25 fonts, a 2-second idle age after which eviction may happen, and a 600-second age after which it always happens. I want named defaults on FNFontCache itself, DEFAULT_CACHE_SIZE, DEFAULT_MIN_AGE_SECONDS and DEFAULT_MAX_AGE_SECONDS, so the meaning sits with the class that interprets it. I considered dropping to a parameterless constructor, but passing the named values explicitly keeps the call site readable and leaves the overload alone. These constants still have to be declared on FNFontCache, and they must hold 25, 2 and 600 so the existing comment stays true.

The casts are the other half. The (int) on slot.bitmap.pitch at both Atlas.SetRegion calls should be a no-op, since the value probably already has a type that converts to int implicitly. I need to confirm that in the FreeType binding before removing them, because if pitch turns out to be unsigned or long, the code will not compile or the meaning will change. In the measurement code, fontLowestPixel is probably a float already, so adding it to size.Height needs no cast. The (int) on underhang stays, because that one truncates. In the tiling control, w / imgSourceW and the Height and Width divisions are int by int, so their (int) wrappers do nothing, and the rounding-up and negative-clamp logic stays untouched.

Tests should pin down that nothing changes. The cache should report the same capacity and eviction ages. Glyph regions should receive the same pitch. Measured heights should be identical. Tile counts should match, including the rounded-up case the comment describes and a control narrower than its insets.